In the in-app store's stars tab, the monthly fixed-price stars do not work. Their row is not set up with its own script, its buy button does nothing, and the purchase question box for a fixed-price buy, with its yes, no and details buttons, is never built. So the stars tab cannot offer the fixed-price product next to the star pack. A player cannot start the buy or read the details of the monthly withdrawal before agreeing. The tab should list both products. Buying the fixed-price stars should ask through its own box, whose details button explains the withdrawal, and yes should then go on to a normal purchase transaction.

Right now `InappRow` builds the `PrefabContentsInappStore_GridItemType2` row and makes a tap on the whole row call `PressButton_Purchase`. That suits a plain pack. The row also carries `obj_FixedItem`, the layout for the monthly fixed-price stars, but nothing puts the fixed-item script on it or wires its own buy button. The list of prefabs only registers the ordinary `prefabYesorNoMessageBox_AppStore` question, so the fixed-price buy has no box to open.

I am not routing the fixed-price buy through the row tap and the existing question box. That box has only yes and no, and the fixed charge needs a details button that explains the withdrawal. Instead, I add the fixed-item component to `obj_FixedItem` in `InappRow`, fill its fields with `PrefabBuilder.Fill`, and hook its buy button to `PressButtonBuyFixedItem`. I also build and register a separate box for the fixed-price question. Its confirm and cancel controls get `Press_Comfirm` and `Press_Cancel` through `Tapped`, the same way the existing question box probably does. The details button sits under `m_TweenScale` and calls `PressButton_Detailview`.

The edge case is offline play. The fixed charge's data probably arrives only with the server's user info, so offline the fixed-item script fails at its start in `SetFixedCashMask`. That still needs a look. For now the test records that single exception, so any change in that behaviour gets noticed. The test should check that the Gold tab shows two active rows and the other tabs one each. Online, it should check three things: the details button shows the `InApp_BuyWithdrawnDetail_Message` text, confirming sends a second `CMD_PacketCSRqInAppPurchaseTransactionID` request, and the buy ends in the fail dialog. The star count must not change in either mode.